The USB HID component's public method for (re)creating the specified device is called ReCreateSpecifedUsbPortUsbPort. The "UsbPort" part is repeated, so every caller has to type an awkward name that reads like a mistake. It should be called ReCreateSpecifedUsbPort, and the demo utility, the console example and the tests should use that name. While the file is open, a few confusingly named locals should get names that say what they hold. Nothing about connecting, reporting arrival or removal, or feature and data reports should behave any differently.

Today ReCreateSpecifedUsbPortUsbPort returns false and changes nothing if either m_sVendorID or m_sProductID is empty. Otherwise it copies both IDs into locals, tears down any existing SpecifiedHidUsbDevice, and restores the IDs from those copies, because the teardown clears the fields. It then builds a new device and hooks its DataReceive and DataSend handlers. The behaviour is fine. The problem is the doubled "UsbPort" in the name, which every caller has to repeat. The callers I need to move include the utility form's load path, the console example's connect check and the test class.

I want a straight rename to ReCreateSpecifedUsbPort. I keep the existing "Specifed" spelling so the scope stays limited to the duplicated suffix. I could keep the old name as a forwarding member for outside callers. But this is a small library whose own consumers I am updating in the same step, and a second name for the same operation brings back the clutter I am trying to remove. External users recompile against the new name. I should still check that nothing else refers to the old name as a string, such as documentation or designer-generated code, before I settle on this.

The locals inside that method are named keepm_sVendorID and keepm_sProductID, which reads like a field prefix glued onto a verb. I rename them sKeepVendorID and sKeepProductID to match the naming prefixes used elsewhere. Nearby names have the same kind of problem. In the input-report path, the cast result is called speOutReport even though it holds a SpecifiedInputReport, so it becomes speInReport. In StrTransNum, iCov holds the string length, and the length with the "0x" prefix removed, so iLength says what it is. In the device-opening code, iIOD holds the preparsed-data handle passed to HidP_GetCaps and freed in the finally block, so iPreparsedData fits. All of these are local, so renaming them cannot change behaviour as long as every use moves together.

Edge cases are about keeping the logic exactly as it is. The empty-ID early returns have to stay ahead of the copies. The restore of both fields from the saved locals has to stay inside the null-device branch, after teardown. In StrTransNum, the hex branch still has to subtract two and only take the substring when the result is positive, and the decimal branch still tests the full length. In the caps read, the same variable has to reach HidP_GetCaps and HidD_FreePreparsedData.

For the test class, each call moves to the new name and every assertion stays unchanged. A successful connect returns true, gives one arrival and no removal, and exposes the report lengths. With the stub device set to "none", it returns false and raises one removal. An empty Product_ID returns false, leaves SpecifiedUsbhid null and raises no events. The vendor/product matrix test checks that the return value matches whether an arrival happened.

These tests are what show the rename is safe. If they pass unchanged apart from the method name, the lifecycle is intact: connect, removal without a device, empty-ID refusal, feature round-trips, a refused feature report keeping the device open, and disable/dispose raising removal. I also want the utility form and the example to build against the new name, since any missed caller shows up as a compile error.